The charm tests in this suite check damage only loosely, for example "the dummy is below 200 hp". A charm that deals the wrong amount still passes as long as it deals some. Each of these checks should assert the exact hp the dummy ends at, so that a change in balance or a double hit shows up.

The guard helper should also be able to equip a weapon other than the default, so the guard-based charm tests can run with a specific weapon form.

Finally, nothing tests the Dark Cloud combo (BasicLightning plus CompanionCloud) with the katana-style weapon. That weapon's finishing swing should gather clouds, and a test should cover it.

Right now the blades-then-chakram test only checks `afterBlades < 200f`, and the bat companion test only checks `dummy.hp < 200f`. Both pass whether the charm lands one hit or several. Other charm tests are being tightened to exact values in the same way. Here I expect 180 after the blades. For the bat, a single shot at its damageByLevel of 5 should leave 195, and I write that as `200f - 5f` with a comment so the number explains itself. The chakram half still compares against `afterBlades`, which is now an exact figure.

`GuardTheDummysBlow` always calls `EquipWeapon(false, 0)`. The ballista test needs to guard with weapon 33, the rapier form, whose add-on enhances the mini ballista. That replaces the manual `ENHANCEDMINIBALLISTA` stat. I considered a second helper, but an optional `weaponId` parameter defaulting to 0 keeps every existing caller unchanged and avoids copying the positioning and input setup.

For the Dark Cloud test, I give both charms and fetch the combo through `FindComboEffect("DARKCLOUD")`. I equip weapon 31 using the three-argument `EquipWeapon` overload, then wait 10 frames so the equip settles. I place the avatar 1.2 units left of the dummy, aim at the dummy, tap attack for one frame and run 30 more frames. I then assert `CloudCount` is exactly 3. The key point is that the finishing swing produces the clouds. If 30 frames turns out too short for the swing to finish, I will lengthen the run rather than loosen the assertion. The lightning-bolt test just before this one expects 0 clouds, so this test pins down the opposite case: a real gather, to a precise count.